On the heist stat wall, the elite challenge cash step does not add its bonus on the foreground and main celebration movies. Only the background movie counts up from the previous total to the new total. The foreground and main layers are told to go from the previous cash to the same previous cash, so the visible figure stays flat. All three layers should show the same increment, from the earlier take to the total with the elite bonus.

The elite challenge step calls ADD_INCREMENTAL_CASH_WON_STEP on three movies: scaleformBG, scaleformFG and scaleform. The background call passes PreviousCash and NextCash. The other two pass PreviousCash twice. The title "ELITE CHALLENGE", the ChallengeDescription, the empty string and iVar6 are the same on all three. The arguments all line up except the target amount, so it is almost certainly a copy slip. The fix is to pass NextCash on the foreground and main calls as well. I thought about building the argument list once and calling it for each movie. But the step's code already writes each call out in full, so a one-token correction is the smaller, clearer change.

The existing test only checks the HEIST_CELEBRATION_BG call, with 50000 to 60000, "Under 5 minutes" and 1. That is why the mismatch went unnoticed. I'll check the same printed call for HEIST_CELEBRATION_BG, HEIST_CELEBRATION_FG and HEIST_CELEBRATION in a loop. I'll pass the movie name as the assertion message so a failure says which layer is wrong. The other assertions for the take step, the rank bar, SHOW_STAT_WALL and the timing comment stay as they are. The reworked check should fail on the old FG and main calls and pass once they carry NextCash.